The legion join screen's recommended and search-by-name lists look up their cached server responses in the legion manager's dictionary by the raw protocol command IDs, the LegionSystemCommType values. The rest of the project now addresses that cache through the manager's own collection categories. This screen should read the recommend and search entries through that same vocabulary, so it stays in step with how the cache is keyed and both lists keep filling correctly. When no cached response exists, the list is still rebuilt empty.

Right now LegionAttendTypeTag checks LegionSystemMgr.Instance().LegionDictionaryCollection for two keys. One is (uint)LegionSystemCommType.LSC_GET_RECOMMEND_LEGION_LIST, which it casts to cs.CSAllianceRecommendRes. The other is (uint)LegionSystemCommType.LSC_GET_SEARCH_LEGION_LIST, cast to cs.CSAllianceSearchByNameRes. Related code around the project is moving types into LegionSystemMgr, for example ResFunction becoming LegionSystemMgr.ResFunction. So the collection is meant to be keyed by a category enum nested in the manager, LegionSystemMgr.LegionCollectType, and not by command IDs. If the store and the lookup use different key spaces, ContainsKey fails quietly and the screen shows an empty list with no error.

The fix is to swap both keys for LegionCollectType.Recommend and LegionCollectType.Search, still cast to uint. I could leave the command-ID keys and map them somewhere, but that keeps two sources of truth. Indexing by the manager's own enum keeps the cache's key space defined in one place. The casts to the response types stay as they are. So does the empty-list fallback when the key is missing.

I still need to check that every writer into LegionDictionaryCollection uses the same LegionCollectType values. The uint values of Recommend and Search must not collide with other entries. A test should store a recommend response and a search response under the new keys. It should then confirm that ArrayCount and reEqual match AllianceInfo.Count, and that a missing entry gives an empty list.